The shared message box service now spells the OK/Cancel button set as `MsgButton.OkCancel`. Many callers, including the three confirmation prompts in the smart paper organizing view, still use the old `MsgButton.OKCancel` spelling, so they no longer match the service. Every caller should use the current name. The prompts should look and behave exactly as before: switching the organize mode or switching the book must still ask first, and Cancel must still undo the click.

In this view, three places ask the user before wiping their current settings. Two are the handlers that switch the way the paper is organized, and one is the handler that switches the book when `_vm.IsBookChanged` reports a different book. Each calls `MsgBoxService.ShowMsg` with a Chinese prompt, `MsgButton.OKCancel` and the title "提示". Each then checks for `MsgResult.Cancel` and puts the radio buttons or the book check back. The only problem is the button-set name. The service's member is being renamed to `OkCancel`, so the old spelling no longer lines up with it. I still need to confirm the exact enum definition in the service project.

I'll update each call site to the new name rather than keep an alias or an obsolete member for the old spelling. An alias would leave two names for the same button set, and the old one would keep spreading. Nothing else in these calls changes. The message text, the title and the `MsgResult.Cancel` checks stay as they are, and `MsgResult.OK` keeps its spelling elsewhere. The same rename has to go through every module that uses the button set, including prepare center, vote, task record, cloud disk, mind map, courseware, lesson and question editing. The question import service also changes its mode argument from `ShowModes.Ok` to `ShowModes.OK`. I should search for any remaining usages, including XAML, string-based lookups or persisted enum names, which a compiler would not catch.

For verification, the solution should build with no references to the old name left. The behaviour to pin down is that each of these prompts still shows OK and Cancel buttons. Choosing Cancel when switching the organize mode must restore the previous radio button state. Choosing Cancel when switching the book must undo the new check, so the earlier book stays selected.